In the league reward display, the participation reward panel can show an icon from one reward next to the name and description of another. If the second "reward_join" entry is not guaranteed, its texts overwrite those of the guaranteed first entry. The icon, name and explanation should always come from the same guaranteed reward.

The loop over "reward_join" looks at no more than the first two entries. Inside the `reward._probability == 10000` branch it activates `obj_reward` and sets `_reward_icon` according to the reward type. The calls to `_reward_name_text_unit.SetText` and `_reward_explain_text_unit.SetText` sit outside that branch, though, so they run for every entry examined. Take a guaranteed first entry followed by a second entry with a lower probability. The icon comes from the first entry, but the name "×" count and the item text come from the second. The existing comment describes this behaviour, yet the UI ends up with a mismatched icon and text.

I'll move the two SetText calls inside the probability check so that all three pieces of UI are written together. When both entries are guaranteed, the second one still replaces the first completely, and I'll reword the comments to say so. When neither entry is guaranteed, the texts are now left untouched instead of showing a chance reward. I need to check whether anything else clears or initialises those text units. A test should cover a guaranteed entry followed by a non-guaranteed one and confirm that the first reward's name and text remain.